The test helper that waits for a panel to send a given network message, and one of the search tests, each carry their own inline code for pulling the individual message byte arrays out of a network frame. The search test even declares a local lambda for this. The duplication makes the tests harder to read, and it means two places would have to change if the frame layout or message encoding changed. I want a single shared way for tests to list the messages a captured frame holds. The existing tests should keep asserting exactly what they assert today.

Right now `AwaitMessage` on the test's panel link waits for a `NetworkFrame` from the given node. Its predicate is an expression that reaches into `f.Items[0].Items`, serialises each item through `ToMemoryStream().ToArray()`, and checks the first byte against the message id. Its return statement repeats that same projection to pick out the matching message. Further down, the search-index test builds its own `Func<NetworkFrame, IEnumerable<byte[]>> messages` lambda with the identical projection. It uses that lambda to await the answer on node 2, to read byte 2 of the answer, and, after the sleep, to flatten every sent frame when it asserts that exactly one `contains_POINT_CV` went out. That is three copies of one piece of knowledge: the messages live in the first item's children, and each one serialises to bytes whose first byte is the id.

I'll pull that projection into a public static method on the panel link that takes a frame and returns its message byte arrays. Making it static lets the test pass it directly as a method group to `SelectMany`, with no lambda. An instance method would need a link reference for no reason, since it touches nothing but the frame. Both `AwaitMessage` lines call it, and the test drops its local lambda and calls the shared method in all three spots. Behaviour stays the same. The helper returns a lazy `Select`, exactly like the old lambda did, so the `SelectMany` inside the `lock (panel.Sent)` still enumerates under the lock. It keeps indexing `Items[0]`, so a frame with no items would throw just as it does today. I'm deliberately not guarding that case, because that would alter what the predicate tolerates.

The file probably already imports `System.Collections.Generic`, since the old `Func` signature used `IEnumerable<byte[]>`, but I'll check. No new test is needed. The existing search test passing unchanged, along with every caller of `AwaitMessage`, is what shows the refactor kept the same messages, the same answer byte and the same single point CV.